The Node property that enumerates a node's direct out-neighbours has an opaque name, nX3k. That makes tree and hierarchical layout code hard to read, since every traversal over a node's children hides its meaning. It should carry a descriptive name that says it yields successors. Behaviour must not change.

In this file, nX3k is how the code reaches a node's children. The pre-order walk pushes each popped node's nX3k onto the buffer. The assistant-placer search takes the first child for which utc.IsSubtreeRoot holds. The leaf count counts successors with OutDegree zero. IsParentNodeOfAssistant recurses over the children. On Node the property is internal and returns a new NodesForward(this). Its siblings UX3p and FX3f are NodesBackward and NodesAll, so nX3k is the forward-neighbour view, and Successors is the fitting name. I rename only this one for now and leave UX3p and FX3f to a later pass, so the change stays small.

This is a pure rename with no wrapper or alias. Every caller has to switch, including ones in files I'm not editing here, so I need to search the whole project for nX3k. The .ToArray() and ToYList/ToArray copy sites keep their copying semantics. No new test is needed, but the existing layout tests should still pass and the build should compile with no leftover references.